Script functions attached to parser controls run without saying what triggered them. When a combo box's selection or text changes, the script cannot tell that it is handling a change event. Control layout also cannot tell sub-controls that should fill space apart from those that should not. Both distinctions are wanted so scripts and layout behave correctly.

Today the combo box control calls ControlFunctionHandler.ExecuteScriptFunction(se, function) from its SelectedIndexChanged handler, or from its TextChanged handler when the other branch applies. Nothing tells the script engine which event fired. AdjustSubControl(comboBox) is also called with no layout hint. The handler and AdjustSubControl probably now take an extra argument in a shared base or helper, so every caller has to change together. That includes the sibling combo box, the checkbox control and the list control. In the list control the button row passes false and the grid passes true.

I pass INJECTIONTYPE.DO_CHANGE at both event sites, because both are value changes. I pass false for the combo box, because it is a plain sub-control rather than a grid. A default parameter would hide missed call sites, so explicit arguments are better. The other file pulls INJECTIONTYPE in through a new using for MeldaVex.DBConnection. This file probably needs that import as well, which I still need to check. A test should confirm that a selection or text change invokes the script with DO_CHANGE.